The test classes each carry their own copy of the same play-driving code: start the game as Ann, open the hangar, click through fitting steps, press "Finished", wait for the ramp, plus small key-tap and click helpers. The copies have drifted in timing and in the random seed they use, and every run leaves a PlayerPrefs temp file behind. The weapon tests should drive the game the same way as the other suites, through one shared set of moves with a fixed seed, so a change in how play is driven happens in one place.

Today the weapon tests' Launch starts the game itself, sets Random.seed to 7 after Play.Start, runs half a second, taps "Use" through a private Tap that holds for a given time and then waits 0.1 s, queues each step's '|'-separated texts 0.1 s apart, adds "Finished" and runs 6 s before taking GameSetup.myLFO. The missile test also builds an incoming missile by hand: it network-instantiates the Missile's projectile 120 ahead of the LFO, points its targetTransform at the LFO and calls SetVals. I want Launch to call the shared Play.Launch with the steps and keep only what is specific here: finding the target LFO, pinning the vehicle with a kinematic, zeroed rigidbody, and placing the target along the camera's forward ray. The private Tap goes in favour of the shared Tap(key, hold), which is the same press, hold, release and 0.1 s wait. The hand-built missile becomes a small helper that takes the distance, so the test reads as intent.

Some behaviour shifts and needs checking. The seed changes from 7 to the 4 that Play.Start now sets, and it is set before Host.Reset instead of after start; I still need to see whether Reset touches the seed, and whether any weapon assertion depends on those draws. Play.Launch runs 0.1 s after clicking "Finished" before its 6 s wait, so the launch lands slightly later. The target is now looked up after the launch rather than before, so the "Target LFO" object must still be found by that name at that point.

The tests should keep pinning what they did: each hit arriving at the target's owner with the expected damage, and the follow-laser locking onto the incoming missile's transform. Since tests now share one prefs file, parallel runs must stay disabled.